Inserting an item into a local data source whose group section is collapsed makes the new data row appear under that collapsed header. Collapsed sections should stay collapsed when rows are added to them: the new item joins the group but is not shown until the user expands it.

When a new item lands in an existing section, the insert path checks BelongsInSection and then goes straight to injecting it as a shifted row or something similar. It never asks whether the section is visible, so a collapsed section gets a visible data row. The way a newly created collapsed section is handled already suggests the fix. After the item goes into _view, if the section is not visible, I find its index with _view.IndexOf from SectionStartIndex, remove it, decrement SectionEndIndex, offset the following sections by -1 in _sectionMap, and send a remove notification so listeners stay consistent. Skipping the view insertion up front would be another option, but it would mean untangling the shared insertion logic.

For the test, I am extending the existing collapse-twice case in the test file. After collapsing East twice, I insert Gus into East. The displayed output must be unchanged: H(East) still has no rows under it, and North and West keep their rows in their original positions.